The UI tests still carry job numbers from an old planning list. Method names look like J30_LegendListsTheColoursOfEachStitchKind, and class summaries say things like "jobs J30-J39" or "the §3.1 layout". Those numbers and section marks point at a document that anyone reading or running the tests doesn't have. They make the names noisy, and they go stale once work is regrouped. The wanted result is that test names and doc comments describe behaviour in plain words only. Test output and summaries should then read on their own, with no outside reference needed.

The popover test class, PopoverTests, opens patterns through the host and taps the Legend, Options and Project popovers. Every [Fact] in it is named with a job prefix, J30 through J39. Some numbers repeat: there are two J32 tests. The class summary says "(jobs J30-J39)". The StatsFile helper's comment says its counts follow "the §3.1 layout". The behaviour part of each name is already descriptive, for example HighlightColoursAndClearThem or DailyHistoryHasOneRowPerDay. So the prefix adds nothing a reader can use without the planning list it came from.

The cause is simple. The tests were written against a numbered job list, and the numbers were baked into identifiers and comments. Anyone filtering or reading xUnit output sees J-codes that mean nothing to them. The numbers also tie the tests to one way of splitting the work.

I'll strip the "Jnn_" prefix and keep the rest of each method name unchanged. The suffixes are already unique within the class. The two J32 tests become LegendConvertsCodesToAnotherVendorPerPattern and VendorTappedTwiceWhileItsListClosesIsKept, which don't collide. I'll also drop the "(jobs J30-J39)" parenthesis from the class summary and "(the §3.1 layout)" from the StatsFile comment. The rest of that comment already lists the fields in order: marked cells, done knots, lines with done ranges, timers and days. I considered keeping the numbers as xUnit traits or categories, but that still leaves references to a document readers lack, so plain removal is cleaner.

The same clean-up has to happen in the sibling test classes, or the suite ends up half-renamed. The home screen tests have a summary listing "J1-J3, J8-J11, J13". The Dropbox tab tests mention "J4-J7". The viewer tests carry J17-J29 both in their summary and in method names like J17_ChartVerticesHoldStitchesBackstitchesAndKnots. Those go the same way. The viewer's two J17s and three J20s must also stay distinct once the prefix is gone, and their suffixes already differ.

The edge cases are about anything that refers to tests by name. CI filters, test playlists, or scripts that select tests with a "J3*" pattern or by full name would silently stop matching, so that still needs a look. I should also search the code for other "Jnn" or "§" references, such as in comments or helper names, so none are left dangling. Since only identifiers and comments change, the bodies stay exactly as they are. The Open, Tap and Project calls, the HatchTool use and the StatsFile parsing are all untouched.

No new test is needed; the existing facts are the pin. After the rename the suite should build and discover the same number of tests in each class, and every one should pass as before. A quick check of the discovered names confirms no method still starts with a J-number and no two names collide.